One request-serialization test for NeoRequestMessage covers several unrelated behaviours at once. It checks that the optional RunTime completion and ObjectiveFunction type attributes stay out until they are specified. It also checks that the boolean flags are always written, and it reads a document back. Its name tries to describe all of that. When it fails, the name does not say which behaviour broke. The test should cover only the optional-attribute rule and be named for it, while the full-document test still confirms that an unset flag is written as "false".

The test RequestOptionalAttributesFollowSpecifiedAndFlagsAreAlwaysWritten builds a ParameterType with completion and type assigned but not marked specified. It then checks that the completion and type attributes are absent. After that it loops over CustOrderTrace, FixProdOrder and UseCurrentState, expecting each to serialize as "false". Last, it reads an XML string back and asserts that completionSpecified and typeSpecified come back true with the right values. That is three behaviours under one name, and a failure in the flag loop or the read-back would look like a problem with the attribute rule.

I want the test to pin down one thing: an optional attribute is left out until its Specified flag is set. I will rename it RequestOptionalAttributesAreLeftOutUntilSpecified and keep only the two Assert.Null checks. The flag loop and the read-back block come out of it. The read-back of the Specified flags is a deserialization concern. I should check whether another test in the project already covers reading those attributes. If nothing does, that coverage is worth keeping in a test of its own rather than dropping it quietly.

I do not want to lose the guarantee about the flags. The full-document test already asserts the element order under PlanningParameters, and CustOrderTrace is among those elements. So it is the natural place to assert that an unset flag serializes to the literal "false". I will add a check that PlanningParameters' CustOrderTrace element reads "false". That covers only one of the three flags. FixProdOrder and UseCurrentState lose their explicit value check, and the element-order assertion only shows that they are present. I need to decide whether one representative flag is enough, or whether to assert the other two there as well.